The tests still write blank placeholder files for every scene a view declares, including fixed scene paths whose scenes now ship with the program. That setup is redundant and can hide whether the shipped scenes load. Tests should rely on shipped scenes and only fake the scenes whose paths depend on a value the server sends.

Right now WriteRoomScenes walks the SocialLift types and collects paths from every ResourcePathAttribute. It takes the path of a SceneResourceAttribute, all the paths of a MultiSceneResourceAttribute, and, for a SceneResourcePathPatternAttribute, formats the pattern with both "Gold" and "blue". It then writes an empty file for each path. The fixed single and multi scene paths now come with the program, so faking them here is unnecessary and probably puts blank files where the real content is expected. Only the pattern paths still need placeholders. Their final path takes the server's value, and the test server supplies "blue", so I format with "blue" alone and drop "Gold", which nothing in these tests asks for.

I am keeping the attribute-driven loop instead of hardcoding names. That way a new patterned view is still covered. The same setup code goes away in other test constructors: the SlotSnakes connector scenes, the StampCards indicator scenes, the RubyVsPearl bonus objects, the HeadsOrTails bonus paths, the PickBonus welcome and end popups, and the Machine493 GrizzlyKing paths. PickBonus keeps writing its main scene because that scene holds item lines the test uses. The tests should show that the room and these bonuses still open with no fixed-scene placeholders present. If the server value ever changes from "blue", the run should fail visibly instead of passing silently.